The products module in the Designer no longer builds against the current shared libraries. Several namespaces it imports appear to be gone. The enum members it uses to tell whether a product is still unsaved, and to choose the file-system level for the product thumbnail, have been renamed. Sibling modules are being moved onto the same names. This module should compile again and behave exactly as before. The thumbnail should still be stored against the product, and a brand-new product should still prompt to be saved before it can be bound to others.

Right now the file opens with a long block of using directives. Many point at namespaces such as Designer.Utils, Designer.Dialogs, DynamicSQL, Designer.DBEngine, Designer.BussinesLayer, Codebooks, Configuration and TemporaryStorage, along with the Infrastructure alias. Those namespaces have probably been removed or reorganised. The code also refers to two enum members that no longer exist. The thumbnail save path calls sqlFileSystem.CreateFile with SQLLevels.SQLFSDoAttached and ActualItemObject.IDProduct. Two places, the binding check and a later save prompt, test actualItem.GetTotalSaveState() against EnumSaveState.NEW.

The cause is a rename in the shared enums. Other modules are being updated the same way. In one of them, soStartWith becomes STARTSWITH, lrOR becomes OR, emEdit becomes Edit, and osInvalid becomes INVALID. I'll follow the same approach here. I'll remove the imports that no longer resolve and keep the ones the file still needs: Filters, Modules, GUI, Misc, PriceModule, Codebooks, ImageSelector, System.IO and SQLFS. Keeping compatibility aliases for the old names would only hide the migration, and the other modules aren't doing that.

The mapping is the risky part. For the thumbnail, SQLLevels.Products looks like the level for files attached to a product, since the id passed in is IDProduct. I still need to check that it stores files where the old level did, so existing thumbnails can still be found. For the save state, EnumSaveState.INSERTED replaces NEW. I have to confirm that INSERTED really means "created in memory, not yet persisted" and not "already written to the database". If it meant the second, the "save first" prompt would stop appearing for new products. Binding could then run on a product that has no stored id yet. Before I drop any import, I'll also check whether StandardHTMLDialog, StringId or the infrastructure field depend on it, and let the compiler confirm.

To test this, the module has to build first. Then a thumbnail generated for a product must be written through CreateFile at the products level and be readable afterwards. A product that hasn't been saved yet must still show the SavingErrorCaption dialog, both when binding and on the later save path. An already saved product must skip that dialog.